Several UI tests (edit team, simulate season, draft) need a league that has already been drafted through draftLeagueForm, and they need to click list rows the way a user does. The test helpers cannot do either today. Add shared support for both, so that each test does not carry its own copy of the drafting and row-clicking code.

The UI helper class already opens forms through Open, which runs their Load handler. It also reaches private controls through Field, sets text, and clicks buttons. It has no way to select a ListView row as a mouse click would. For draftLeagueForm, the add buttons probably read the selected or focused item, so I need to set both Selected and Focused on the item before calling Click. I want one Pick(form, list, index, button) helper. DraftTests, EditTeamTests and SimulateTests can all call it.

Editing a team and simulating a season both assume full rosters. So DraftAll opens draftLeagueForm and takes the first available batter while addBatter stays enabled, then does the same for pitchers with addPitcher, and closes the form. I am relying on the form disabling each button once that side of the draft is complete. If it never disables the button, the loop never ends. The tests should pin down the roster counts after the draft.